Several spots in the sensor code repeat hard-coded values that already exist elsewhere: the byte count sent with the start-streaming command, the number of gauge values parsed from each reply, and a second cast of the sampling rate. Tie each to its real source so edits stay consistent.

When streaming starts, the command array is built as eight bytes and then sent with a literal 8. If anyone later edits the array, the length passed to `udpcReadData.Send` silently stops matching it. Using `command.Length` keeps the two in step, with no behaviour change today.

The parsing loop turns the first six hex fields of `nums` into gauge values with a bare 6. The project probably already defines a gauge-count constant, `NUM_GAGES`, and I need to confirm it equals 6 and is what sizes the related arrays. That constant names the intent better than the literal, and better than `nums.Length - 2`, which depends on how many status fields the reply carries. One edge case: if a reply holds fewer fields than gauges, indexing `nums[i]` still fails as it does now, so this change does not fix that. In the rate setter I assign the existing `rateUInt` rather than casting `rate` again, so the value written to the device and the one stored in `rdtRate` come from a single conversion. A test should check that the start command still sends all its bytes, that parsing still yields the same six gauge values, and that `rdtRate` matches the rate written.